Admin pages that show a success alert and then redirect build their script from a return address the user controls, such as a `fromrefer` field or the Referer. A value with an apostrophe, like `Editionmanage.aspx?key=O'Brien`, breaks out of the quoted JavaScript string. That breaks the redirect. These redirect targets need proper JavaScript string encoding.

The edition edit page probably writes an alert followed by `window.location.href='...'` and puts the posted `fromrefer` value between single quotes as it is. Today's test only checks that "版面修改成功" appears, so it never looks at the redirect target. An apostrophe in the return query string closes the JS literal early. Similar pages have the same shape: comment deletion redirects to the Referer, and the subscription pages redirect to the raw URL or `fromrefer`. The fix should go in the shared script-writing path rather than a per-page Replace of quotes. A general JavaScript string encoder turns `'` into `\u0027`, and it also handles backslashes, newlines and `<`. Other pages also touch nearby output, probably HTML attributes and recipient names, and those need HTML encoding, not JS encoding.

For this test, I submit the edit form with `fromrefer` set to `Editionmanage.aspx?key=O'Brien`. I assert the exact script fragment: `版面修改成功！');window.location.href='Editionmanage.aspx?key=O\u0027Brien';`. I still check that the database row was updated as before.